After the daily consume limit of 50 is saved through UpdateUserExtension, loading the same user through User.UserDetailInfoQuery does not report that limit back on DayConsumeLimit. Fetching user details should return the stored limit, so anything reading it sees what was configured.

In the existing test, UpdateUserExtension stores a mobile number, a DayConsumeLimit of 50m and a birthday. GetUserExtension already returns those values in the UserExtension row. The User object is a different path. Building a User with only UserId set and calling UserDetailInfoQuery should fill DayConsumeLimit from the same extension data. Its expected value is 50L, a long, while the row holds a decimal. So the query probably either never maps the column or converts it wrongly. I still need to check how UserDetailInfoQuery reads the extension columns and how it converts the decimal into the long property.

I will fix the mapping inside UserDetailInfoQuery rather than adding a separate loader, so every caller of the detail query gets the limit. The test goes into the existing update test, right after the row check and before the "no extension" case, which uses a different id. It asserts that the query returns true and that DayConsumeLimit equals 50L.